The dashboard charts that show sales per day put the days in the wrong order whenever the selected period spans more than one month or year. For example, 01/12/26 appears before 30/11/26, so the columns and any values built on that order are scrambled. Days should always appear in calendar order. Separately, asking for the average fuel sales of a product that has no movements in the period fails instead of returning zero. It should return 0, just as the non-average total already does for an empty set.

Each of the daily chart series in this repository follows the same pattern. It groups `movimentacao` by `DataMovimento.Date`, projects each group into a `Proxy_ChartDataAxis` whose `EixoX` is the date formatted as "dd/MM/yy", and then sorts the projected list by `EixoX`. That last sort compares strings, and the string starts with the day. Within a single month the day-first text happens to match the calendar, which is probably why nobody noticed. Across a month boundary it breaks: "01/12/26" sorts before "30/11/26". Across years the same thing happens, because the year is the last thing compared.

Sorting by `Id` instead would not help, since it is also a day-first string ("dd/MM/yyyy"). Two of the series don't set `Id` at all. Parsing the text back into a date would be roundabout. The real date is still available as `Key.Param` on the grouping before the projection, so I'll order the groups by that `DateTime` right after `GroupBy`. The `Select` then produces items already in chronological order, and the trailing string `OrderBy` goes away, leaving a plain `ToList()`. I apply this to all six series, the column and area pairs in the three chart methods, so every series lines up point for point on the x-axis. The area series that use `ValorParametro` or `planoConta.ValorDespesa(filter)` have a constant Y value, but they still need the same X ordering to match their partner column series.

The test expects cumulative-looking values (10 then 30) for the profit chart. Some later step probably accumulates over the list in order, so fixing the order also fixes those totals. I haven't traced that step here, but either way the order of `Data` is what it depends on, and I won't change it.

The second problem is in the quantity aggregation near the end of the file. When `isMedia` is true it calls `Average` on the projected daily quantities. `Average` over an empty sequence of non-nullable decimals throws, while the `Sum` branch just returns 0. That happens for a product code with no sales in the range. I'll guard it with `Any()` and return 0 when there is nothing to average, so both branches behave the same way on empty input. I'm not changing the `Sum` branch, since it already handles the empty case. The query stays an `IEnumerable` chain, so checking `Any()` first re-runs the pipeline. That is an acceptable cost for data already in memory, though it is worth a quick look at whether the source is a live query.

For the edge cases: an empty `movimentacao` still produces empty chart data with no error, because `GroupBy` and `OrderBy` over nothing give an empty list. Same-day movements still fall into one group, because the key is `Date`, not the full timestamp. The output format of `EixoX` and `Id` stays exactly the same, so consumers see the same strings, just in a different order.

Tests should pin down both behaviours. For the order, the test needs sales on the last day of one month and the first day of the next, across a filter range that covers both. It should assert that `EixoX` comes out as "30/11/26" then "01/12/26" and that `EixoY` follows that order. The old code would have reversed that pair. For the average, calling `ValorVendasCombustivel` with a product identifier that has no sales and the average flag set should return 0m instead of throwing. The existing assertions for the sum and average of real data should keep passing unchanged.